The multilingual text built from resource strings for a mandator reads its languages through ResourceBundles.UserLanguages and falls back to boMandator.Default. This no longer fits how the mandator exposes its languages and default. The text should cover exactly the mandator's own languages, and fall back to the default mandator when it has none.

Right now the method checks boMandator.ResourceBundles.UserLanguages. If that is empty, it swaps in boMandator.Default and loops over that mandator's list. For each language it builds a PlainMultilingualText from boMandator.ResourceString(languageId, key): the first language creates the text and each later one adds to it. I want the language list to come straight from boMandator.Languages. The fallback should be the static BOMandator.DefaultMandator rather than an instance member. Since both the emptiness check and the loop read from the same property, I change them together and leave the loop body alone.

One edge case needs checking. If DefaultMandator also has no languages, the loop never runs and result stays null. That was true before as well, but callers should be checked for it. Other places still using ResourceBundles.UserLanguages or the Default instance member probably need the same switch. A test should check two things: a mandator with two languages yields one entry per language, and a mandator with no languages falls back to DefaultMandator's languages and strings.